The RestSharp logging extension in Clients.EvbeNor.Extensions carries small bits of clutter. There is an unused System.Net import. Parameter values get a needless cast to object. Both catch blocks build the failure response in a throwaway local before assigning it. This is a tidy-up to make the code easier to read, with no change in logging or retry behaviour.

Right now the code projects each GetOrPost parameter into a body tuple of name and value, and each HttpHeader parameter into a tuple held in `query`. In both cases it casts `item.Value` to object explicitly. That value is probably typed as object already, so the cast adds nothing. The tuples go straight into an anonymous `req` object for logging, so their element types do not matter anyway. The `System.Net` using also looks unused now. `StatusCode` is read off the response without naming the namespace, so dropping the import should still compile, but I'll confirm with a build.

In both catch blocks, the generic `RestResponse<T>` one and the plain `RestResponse` one, the code builds a response in a local `r`, copies it to `response`, and returns `r`. I can assign to `response` directly and return it. The `finally` block still sees the same object, and the returned value keeps its type. I need to check that `response` is declared with a type that can be returned as-is from each method. If it is the interface or a base type, returning it would force a cast, and then I'd keep the local. The comment about StatusCode 0 counting as retryable stays as it is, because the error response has the same fields. There is no new behaviour to test. The existing tests for logging and for exception-to-response conversion should pass unchanged.